The test for fetching carrier absolute power from a nonexistent result name ("result::none") checks the error message too loosely. It should pin down the exact message format: the prefix with the specific "no record" text, an error code at the end, and a valid negative code.

Right now the test parses the trailing token of the exception message as a string and passes it to GetErrorString. It checks that the message starts with "TD-SCDMA measurement error: ", contains the first sentence of the looked-up text, and contains "Error code: -" somewhere. That last check is weak, since it would pass if the code appeared mid-message. Checking for a fragment of the driver's own error text also only shows that the two sources agree. It does not show that the message names the missing result.

I parse the code to an int once and reuse it. I assert the message starts with the full prefix plus No record for result "none". I assert it ends with "Error code: " followed by that exact code, so format and value are tied together. The leading minus is no longer matched as text, so I assert directly that the code is negative and that GetErrorString returns non-empty text. The checks of pending errors and warnings after this stay as they are.